The reply a printer sends with its label/ribbon (RFID) information, the 22-byte frame that starts with 1A 31, is decoded only inside the serial-port read loop. Nothing else can turn a received buffer into an RFIDModel: not the USB receive path, not the window's data-received handler, and not a unit test. I want that decoding available to any caller that has the raw reply bytes, with the serial path behaving exactly as it does today. Serial and USB replies would then be interpreted the same way, and the field layout could finally be pinned down by tests.

Today the serial helper's read loop reads whatever is in the buffer and checks that it is exactly 22 bytes with 0x1a at position 0 and 0x31 at position 1. It then fills an RFIDModel field by field. Single bytes come from positions 3, 5, 6, 7, 9, 10, 11 and 17. Allowance is the big-endian pair at 18–19 and Total the pair at 20–21. Each value goes through ToString("X2") and back with Convert.ToInt32(..., 16), which is roundabout but gives the right unsigned values. The only problem is where this logic sits: it is welded to a live SerialPort. Any other receiver, such as the window's data-received handler or a USB reader, would have to copy the offsets, and copies drift.

I am moving the body into a public static ParseRFID(byte[]) on the same helper class. It returns the model, or null when the frame doesn't match. The loop then just assigns rfidModel = ParseRFID(receive). I could have kept the parsing inline and exposed some wrapper that opens a port, or put a parser on the window. Either choice would keep the logic out of reach of tests or tie it to UI state. A static pure function on the tools class is the smallest step, and it keeps one source of truth. I am deliberately not "fixing" the hex round-trip or loosening the length check here, because the goal is zero behaviour change for the serial path.

One edge case needs care in the loop. The old code only assigned rfidModel when the frame matched. Now every read overwrites it, and a non-matching read sets it to null. Whether that matters depends on how the surrounding loop exits after a read, so I still need to check it. The length check must stay exactly 22, not "at least 22": a short or padded buffer yields null rather than an index exception or a misread. Callers that accumulate bytes, such as the window's handler, will probably need to cut out the matching frame before calling the parser.

Tests should build a 22-byte reply with known values at each offset and assert every field. That includes two-byte values such as 0x01 0x2C giving 300 and 0x1F 0x40 giving 8000, which confirms the big-endian order. The tests should also assert null for a wrong second byte, a 21-byte buffer, and an unrelated short status reply like 1A 11 01.